When I reprint from the sales history, nothing actually prints. After I confirm, I only get a "simulating reprint" message. The reprint should send the selected sale's ticket to the saved printer, on the chosen paper size, just as at checkout. If printing is turned off or no printer is chosen, it should send nothing and show no message.

Today the reprint handler in HistorialVentasPage asks "Sí"/"No". If the answer is yes, it shows a simulation alert and never touches a printer. I want it to behave like checkout. It should read the ImpresoraConectada and ImpresoraGuardada preferences and only print when printing is on and a printer name is set, otherwise it does nothing and stays silent. The ticket data comes from HistorialVentasViewModel: VentaSeleccionada and DetallesVentaSeleccionada. The client is found through App.Database.GetClientesAsync by idCliente. I pick the printing service from the service container, ServicioImpresionTickets58mm when TamanoPapel is "58mm" and ServicioImpresionTickets otherwise. I reuse those existing services rather than writing a separate reprint path, so the ticket layout stays identical.

If the client isn't found, FirstOrDefault gives null, and the service probably has to cope with that. Any printing exception becomes an error alert. A test should check several things after a real sale is made and reprinted from history with 58mm paper. The bytes written after checkout should contain the product line, and the TOTAL line should fill 32 columns plus the 3 bold bytes. With ImpresoraConectada off, a reprint should write no bytes and show no dialog.